The pass-through properties in ActorState's nested type each take about eleven lines to forward a get and set to a backing field. The same pattern repeats across several other types, which makes these files long and hard to scan. The properties should read as compact one-liners with no change in behaviour.

Right now the nested type in ActorState exposes five properties: ul, uj, um, un and uo. Each is just a full block-bodied get and set that returns or assigns one public field: Kind, Position, Direction, TargetId and Amount. The short names are unclear, and other code probably depends on them, so I am keeping the names and types exactly as they are. The only problem is the boilerplate. It hides the one fact that matters, which is which field each property forwards to. I am collapsing each property onto a single line with expression-bodied get and set accessors. I prefer that to auto-properties or removing the wrappers, because either of those would change the storage or the public surface.

The same block-bodied forwarding shows up in QuestLog, GroundEnemy, CharacterStats, ScoreRecord, Inventory and EntityRecord, so I am applying the same rewrite there for consistency. Behaviour should be identical, and this needs nothing beyond a C# version that accepts expression-bodied accessors. The check worth keeping is that each property still reads and writes its own field, and that the project still builds.